When several values are selected in the field statistic and the user asks for the matching records, the lookup returns almost nothing. Every selected value is added as a condition that must hold at the same time, so a record would need to equal every value at once. Selecting several values should instead find every record that matches any one of them, including the blank entry.

In this loop I build one Act.Framework.Lookups.Criteria per selected row, filling Crit(Cnt) and incrementing Cnt. Each criterion has one of three forms. An empty cell text becomes an IsBlank test. In the multi-select case (ParseMultiSelect) the value becomes a Contains test. Otherwise it becomes an EqualTo test. All three are built with LogicalOperator.And. Values of a single field exclude each other, so for plain values "equals A And equals B" can never match. Mixing the blank test with any value fails the same way. The intended meaning of picking several rows is a union, so each criterion has to be joined with LogicalOperator.Or.

I change only the operator in all three branches. I leave the IsBlank, Contains and EqualTo choice and the arguments alone. In the multi-select case And could match a record holding every chosen item, but the statistic rows count each item separately, so Or is the consistent reading there too. With Or, the operator on the first criterion probably has no effect, but that should be confirmed against how the lookup executes. A test should select two distinct values plus the blank row and check that the result is the union of the records behind those counts. A single selection should still return the same records as before.